The generated message classes in PrireVio wrap the field-group expression in redundant parentheses, as in switch ((fieldId % 10)), and in some places add needless (int) casts on a value that is already int. This clutters code that people read and review often. The wanted outcome is plain, consistent expressions across the message classes, with dispatch behaviour left exactly as it is.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on ((fieldId % 10)). The inner parentheses add nothing, because switch already needs its own. Each case then checks the full id, for example 12006521 under case 1. Several related classes have the same redundant parentheses in getElementInstance. Others write ((int)(fieldId%10)) or (int)(fieldId % 10), where fieldId is already int or Int32, so the cast is a no-op. I'm removing only the extra grouping and the pointless casts, so every switch still receives the same int value.

A broader rewrite, such as dispatching straight on fieldId or sharing one lookup between the four methods, would be more invasive and could change how unknown ids fall through. That is out of scope here. Negative ids still give a non-positive remainder, exactly as before, and that edge case stays unchanged. Empty switches, which some classes use, remain valid. Tests should confirm that each known id (12006521, 8790276, 7266677) still gets and sets its field, returns the same Fdef and attribute, and that unknown ids keep their current result.